Get_Fields_Control takes three optional arguments, a nesting level, a name prefix and a visible-only switch, that narrow which bound controls it returns. That filtering is dead weight. Save, the main caller, is also dropping its own extra options, and a hidden or differently named field that silently falls out of the list means a column that never gets saved. The function should always return every control bound to the table's columns, in column order. Existing call sites must keep compiling, so the three argument positions stay but are ignored.

Right now Get_Fields_Control walks All_Controls(Form) and can skip a control for three reasons. Its name may not start with Prefix, compared case-insensitively. It may be hidden while Visible_Only is set. Or, when Level is above zero, its depth may not equal Level, where depth comes from a private Depth helper that counts parents up to the form. Whatever survives is mapped by Column_Of into By_Column, and a TextBox wins over a ComboBox on the same column. Save calls the function with only Form and Table_Name, so none of the filters apply there. Save's remaining options are also being reduced to placeholders.

I drop the three filters and the Depth helper, which has no other purpose. I keep the parameters rather than deleting them, because other call sites may pass them positionally or by name and would break if they vanished. Renaming them to Reserved_1 through Reserved_3 and saying in the summary that they are not read matches what Save does with its own dropped options. One consequence needs care: a caller that passed a Prefix or Visible_Only now gets every bound control. If it relied on that narrowing, it could save or read fields it used to skip. I should search for calls that pass these arguments before going ahead.

A test should show that a hidden control, a control nested several containers deep, and a control whose name matches no prefix are all returned, even when non-default values are passed. It should also check that the TextBox still beats the ComboBox on a shared column and that the column order is unchanged.